ValidarXML's report in retValidacao.txt should flag an altered digital signature as invalid even when the XML also breaks the schema. Otherwise a user fixing the schema errors never learns the signature no longer matches the content.

This test already signs an NFC-e, confirms with ValidaAssinaturaDigital that the signature holds, and runs ValidarXML against the schema. That run fails, and the report in nfce/retornos/retValidacao.txt mentions urlConsulta. The report probably lists only the schema problems, so a signed file whose content was edited afterwards looks the same as an untouched one. I want the signature check to run and be reported next to the schema result, not skipped once the schema fails. Making the schema failure stop early would hide exactly the case that matters.

The test should take the signed file, change <vNF>10.00</vNF> to 99.00 on disk, and run ValidarXML again. It should assert that validation still fails and that the report contains "INVÁLIDA". To reach the real path it needs Registro.Real, which now lives in the stubs namespace so the example program can share it. The other test files switch to using static stubs.Registro.